Segmented file uploads with HttpPostRequest break whenever GET parameters are set. Each call to ExecutePost for the next segment builds the request URL again, and the query string gets appended once more every time. The second segment ends up with a doubled query, the third with a tripled one, and so on, so the server sees wrong or duplicate parameters. Every segment should carry the configured query exactly once, however many times the same request instance is executed.

Today CreateRequest turns GetParameters into a query string and writes Url + "?" + query back into the Url property before it calls HttpWebRequest.Create. The comment there already warns that a second call on the same instance appends the query again. That used to be harmless for a one-shot request. A segmented upload, though, calls ExecutePost repeatedly on one instance, once for each fileMaxSegmentSize chunk until fileStream is consumed, and so every segment after the first carries a growing query.

I could guard against a "?" already being present, or strip the query after use. The first breaks for a Url that already contains a query on purpose. The second still mutates shared state. The cleaner fix is to stop touching Url at all. I'll build the full address in a local variable and pass that to Create, and replace the comment so it says Url stays unchanged. When GetParameters yields an empty string the local just equals Url, so that path behaves as before. Anything else that reads Url after execution and relies on the mutated value probably needs a look, because it will now see the bare address.

The test should run a real local listener that echoes Request.Url.Query back. It uploads 10 bytes with a segment size of 4, which gives three requests, with a single GET parameter start_debug=1. It then asserts that all three responses are exactly "?start_debug=1". The server loop must drain each request body before it answers.